The defend-direction check that re-rolls the block window reads poorly. It uses terse names like `f` and `w` and a throwaway temporary for the movement flags. I want it renamed and tidied so its intent is obvious, with no change to how blocking behaves.

Right now the handler casts `player.MovementFlags` to int into a local `f` and then masks it with 31744 to get `defDir`. When that direction is nonzero and differs from `_lastDefendDir`, it grabs the wielded weapon as `w`. If `CurrentUsageItem` is non-null with class `TwoHandedSword`, it stamps `BlockWindow.LastBlockTime` with the mission time. The logic is fine; the names just make a reviewer stop and decode it. `f` is used only once, so I will fold the cast straight into the mask expression and rename `w` to `weapon`. I'm not introducing a named constant for the mask yet, because that reaches beyond a pure readability pass.

The null check on `CurrentUsageItem` stays ahead of the class comparison, so short-circuit ordering is preserved. I'm making the same kind of rename in the action-stage extension helpers (`flag` to `stage`) so naming stays consistent. A test only needs to confirm that `LastBlockTime` still updates solely on a changed, nonzero direction while holding a two-handed sword.